The options menu misbehaves around button presses. When I open it from the main menu with the button still held, that held press counts as a brand-new press inside the options menu, so an option can flip or the highlight can move before I have done anything. Also, on any frame where a press is handled, the menu stops going through its options early, so the options after the active one are not drawn on that frame. I want one physical press to do exactly one thing, and every option to be drawn on every frame.

Right now the Option_Menu constructor only builds MyMenuOptions and leaves MyLastGamePadStates as it is. The first update inside the menu compares the current pad states against that stale "last" state. A button still held from the menu that opened this one then looks like a fresh press. In the update loop, each handler (DPadDown, DPadUp, A, and Back/B) sets i = MyMenuOptions.Count. That jump exists so the option highlighted next does not see the same press and move again. But it also skips the rest of the loop, and the remaining options are not drawn on that frame.

The fix has two parts. First, the constructor seeds MyLastGamePadStates from GamePad.GetState for players One through Four, so a held button does not count as new. Second, instead of leaving the loop, each handler marks the press as seen by copying MyCurrentGamePadStates into MyLastGamePadStates. Later iterations then find no new press and just carry on, drawing their option. Copying the whole array covers all four players at once, which matches how the checks read the states. I keep Program.IO.SaveOptions after the A toggle and after Back/B, and Back/B still sets GameState.InitializeMainMenu on the first iteration.

A few things still need a look. I need to confirm that MyCurrentGamePadStates and MyLastGamePadStates are arrays of the same length, so CopyTo fits. I also need to check where the normal end-of-frame copy from current to last happens, so the early copy does no harm there. A test should pin down three things. Opening the options menu with A held must not toggle any option. One DPadDown or DPadUp press must move the highlight exactly one place, including from the top and bottom ends. Every option must still be drawn on a frame where a press was handled.